When a PDF has attachments that were added out of alphabetical order, the embedded-files name tree lists them in insertion order. That breaks the name-tree rule that keys must be sorted, so readers that look files up by name can fail to find them. Each attachment should open by its name however it was added.

The writer currently loops over doc.embeddedFiles_gm in insertion order. For each file it emits the name string, encrypted when an Encryptor_gm is present, followed by the object reference. A name tree's Names array must be sorted by key. Tools that binary-search it, probably qpdf among them, can miss an entry when the files were added as b.txt and then a.csv. I'll sort a copy of the list with string.CompareOrdinal on FileName, and leave the user's collection untouched. Ordinal comparison is my approximation of byte order, and it can differ from true byte order for names outside ASCII, which is worth a later look. Duplicate names stay adjacent, and ties keep whatever order List.Sort yields.

The test adds the files in reverse name order, exports, runs the existing checks, and then has qpdf --show-attachment pull out a.csv and b.txt by name. It asserts that each one returns its own contents.